The reprocessing progress window can be closed by the user (title-bar X, Alt+F4) while messages are still being reprocessed on the background thread. That leaves the work running with no visible window, and progress updates may target a closed form. The window should stay open until reprocessing finishes and then close itself.

Right now the Shown handler starts a plain Thread running ReprocessMessages. Progress calls come in on that worker thread and are marshalled to the UI thread with BeginInvoke. At the end, ReprocessMessages reaches this.Close(). Nothing stops the user from closing the form earlier. If they do, the worker keeps going, and later BeginInvoke calls on a disposed handle will probably throw. The ReprocessResult the caller reads may also not be set yet.

I'll subscribe to FormClosing in the constructor and keep a reprocessing field. It is set true just before t.Start() and cleared just before the final Close. While it is true, the handler cancels only when CloseReason is UserClosing. That way Windows shutdown, task manager and owner closing still work. The alternative is disabling the control box, but that hides the close button without blocking Alt+F4 or other paths, so cancelling the close is more complete. The field is written by the worker and read on the UI thread. A plain bool is probably good enough here, but I need to check that the final Close really runs on the UI thread. There is also an early return just above that Close, and the flag stays true on that path. I need to check whether that branch re-invokes onto the UI thread and reaches the same clearing point. A test should show that a user close is cancelled mid-run, that a non-user close is not, and that the form closes itself at completion.